The user-auth V65→V711 conversion has two problems when it merges source records into existing destination entries. When the start index is the last position in the destination list, nothing gets scanned, so that final Add/LocalTemp entry is never reused. When there are more qualifying source records than collected slots, the code indexes past the end of the slot array and fails. The conversion should handle both cases without failing.

Today the scan of destList only runs when intStartIndex < destList.Count - 1. That is off by one. When intStartIndex equals the last valid index, the loop never runs, arrIndex stays null and intCount is 0, even though that last entry could be flagged Add or LocalTemp. The right bound is "intStartIndex is still a valid index", which means <= Count - 1. A start index past the end still skips the scan and gives 0. An empty list also stays safe, because Count - 1 is -1.

The second problem is in the source loop. Every record flagged No, Modified or Deleted writes into destList[arrIndex[intOutCount]] and advances intOutCount, and nothing compares that against intCount. The old comment only said the caller must not supply too many records. Sizing arrIndex differently doesn't fix this, because the slot count comes from the destination data. So I'm guarding the write: once intOutCount reaches intCount, the extra records are skipped rather than written. Add records still take no slot.

Tests should check two cases. First, a start index equal to the last index with an Add flag there gets scanned and overwritten. Second, surplus qualifying records no longer throw and leave the collected slots filled in order.